Test setups wait for the app's consent start in different ways. The in-process host polls the analytics privacy status, and the launched-app path doesn't wait at all, so its taps can race the consent SDK. Every test should start on a fresh device and only proceed once consent initialization has actually finished.

Right now Host.Start waits until Analytics.GetPrivacyStatus stops returning Unknown, polling up to 100 times at 100 ms. That ties readiness to one consent category answering. It is probably not the real end of the consent SDK's start: that end is when it has stored IABTCF_TCString in preferences. Launch.Start doesn't wait at all, and it doesn't even pick a fresh preferences file. The same Environment.SetEnvironmentVariable line for ESSENTIALS_PREFERENCES_FILE is also copied into Host, AnalyticsTests and SdkTest.

I'll put both steps in CmpServerFixture. NewDevice points ESSENTIALS_PREFERENCES_FILE at a new GUID-named file, and WaitForConsentStart polls Preferences.ContainsKey("IABTCF_TCString") with the same 100×100 ms bound. I'll make it synchronous with Thread.Sleep so Launch can call it directly; Host awaits it via Task.Run. StatusIsUnknownWithoutConsent must only call NewDevice, never wait. One thing still needs a look: whether Launch's separately started host writes to the preferences file that the test process reads. Tests should pin that taps run only after the TCF string exists.